The red star ring chao wheel behaves like the ring wheel in ways it should not. When a red star ring spin fails for lack of red star rings, the wheel keeps spinning, and no "not enough" store dialog appears. The wheel only stops for the ring shortage. A campaign price for the red star ring wheel is also ignored, because the normal wheel's campaign is applied to both. Any failure that the screen should answer should stop the wheel and show the right dialog. Each wheel should use its own campaign price.

Today `Event_ServerCommitChaoWheelSpin_Failed` clears `m_waitingForCommitResponse` only when the status is `NotEnoughRings`. Any other refusal, including `NotEnoughRedStarRings`, leaves the wheel looping with nothing coming to end it. The award step then checks only `NotEnoughRings` before it calls `StorePurchases.DisplayNotEnoughDialog`. That step already picks `ChaoWheelRSR` or `ChaoWheel` from `m_chaoSpinType`, so the RSR dialog is never reached. The cost setup always asks `CampaignState.GetCampaignInSession` for `ChaoRouletteCost`, whatever the spin type.

I don't want to keep growing a list of status codes here. `Roulette` has the same problem, so I am splitting the status logic of `IsUnavailableFailed` into a static `NetBase.IsUnavailableFailed(statusCode)` and using it in both screens. If the communication error watcher owns the failure, it retries or resets the game, and the wheel keeps looping until an answer arrives. Every other failure belongs to the screen, so it releases the wheel. On failure I also clear `m_chaoSpinResult`, so a result left over from an earlier spin probably can't be shown as a prize for this one. That still needs a check where the result is read.

For the award dialog I add `NotEnoughRedStarRings` next to `NotEnoughRings`. For cost, I choose `RSRChaoRouletteCost` when `chaoSpinType` is RSR, and keep the rule that a campaign only replaces a non-zero cost, so a free spin stays free. Two things need care. `ChaoSpinType` has been renumbered with RSR at 2, so every comparison has to use the enum name and never a raw number. Other refusals with no dialog have to leave the screen usable. `Roulette` handles that by calling `Event_OnDialogHidden` right away, and I should check whether the chao screen needs the same.

Tests should cover four cases. An RSR spin refused for red star rings stops the wheel and shows the RSR store entry. A refusal owned by the error watcher keeps the wheel looping. An RSR campaign changes only the RSR wheel's price. A zero cost ignores any campaign.